In the slot game main loops, the flag that gates the next round is named as though it means "the money is currently rolling". In fact it becomes true only once the top bar has finished rolling the balance. The Aladdin code even carries a comment warning about this. Readers misread the wait logic. Please give it a name that matches its meaning, consistently across the games that share this pattern.

Right now `m_bMoneyRolling` is cleared when a round is set up. `onMoneyAniOK` sets it to true when the balance animation completes. `WaitMoneyRolling` moves the state back to `State.INIT` only while the flag is true. So the flag actually means "rolling is done", which is the opposite of what the name suggests. In Aladdin_MainGame a comment explains the mismatch, which shows that people are already tripping over it. Renaming the field to `m_bMoneyRollingDone` fixes this better than inverting its value would. Inverting would mean touching the initial value, the callback and the check, and it would also change behaviour, because an inverted flag left false at startup would let the round advance. A rename keeps every transition exactly as it is.

I need to update the declaration, the reset, the check in `WaitMoneyRolling` and the assignment in `onMoneyAniOK` in both Aladdin_MainGame and Laura_MainGame. The explanatory comment shrinks to a plain statement of when the flag is set. The field is private, so outside callers should only depend on `onMoneyAniOK`, whose name stays the same. Other game classes with the same pattern probably deserve a look too. No behaviour changes. A quick check should confirm that a round still waits until `onMoneyAniOK` fires and then returns to INIT.